The nested callback classes inside advertNew (the DouYin share, screen recording, reward video, full-screen video, interaction and app-download callbacks) all keep their reference to the owning advertNew in a field and constructor parameter called "example". The name reads as if this were a sample or demo host object, not the game's real advert controller. Anyone reading the ad-loading code has to work out what "example" refers to. All of these callbacks should name that back-reference consistently and descriptively, and the behaviour of the ad flow must not change.

Each private nested callback class in advertNew holds a private advertNew field named example. Its constructor takes an advertNew parameter also named example and assigns it with this.example = example. That covers DouYinShareCallback, ScreenRecordCallback (which also holds lGSDK), LGRewardVideoAdCallback, LGFullScreenVideoAdCallback, LGRewardAdInteractionCallback, LGFullScreenAdInteractionCallback and LGAppDownloadCallback. The field does real work in the load callbacks. When a reward video loads, LGRewardVideoAdCallback wires up an interaction callback and a download callback, passing this.example to both. It then stores the ad in example.lgRewardVideoAd. The comment there says a non-null lgRewardVideoAd is what makes Update show the reward buttons. LGFullScreenVideoAdCallback does the same for lgFullScreenVideoAd.

The name is the only problem. "example" suggests a sample harness, but this object is the live advert controller whose state drives the UI. I want the field to say what it is. "advert" fits the class name advertNew without repeating the odd casing, and it is short enough for the many uses.

I am considering only a rename, not a restructure. The callbacks could reach the owner through an implicit outer instance if C# nested classes captured one. C# nested classes don't capture the outer instance, though, so an explicit reference is still needed. A singleton would change lifetime semantics. Keeping the constructor injection and just renaming touches the least behaviour. I will rename the field and the constructor parameter together in every class, so the this.advert = advert assignment pattern stays consistent.

The edge case to watch is a partial rename. If a class renames its field but a method body still says example, the C# compiler fails the build, so the compiler catches that. The subtler risk is a constructor parameter renamed while the assignment still targets the old field, or the reverse, which would leave the field null at runtime. Renaming both in the same place in each class avoids that. Inside LGRewardVideoAdCallback.OnRewardVideoAdLoad and LGFullScreenVideoAdCallback.OnFullScreenAdLoad, every use of example must become advert. That covers the arguments passed to the new interaction and download callbacks, the assignment to lgRewardVideoAd or lgFullScreenVideoAd, and the GetInteractionType debug log.

The call sites that construct these callbacks pass the outer instance positionally. Probably they use this, so they need no change. I should still check that nothing uses a named argument like example:, because that would break. Method bodies I don't touch in this pass, such as the ad-show, reward and download-state handlers, may or may not reference example. I'll search the whole file for remaining uses and rename any I find, since the compiler will flag them anyway.

No behaviour changes, so a build that compiles cleanly is the main check. On a device, I want confirmation that loading a reward video still makes Update show the reward buttons. Loading a full-screen ad should still set lgFullScreenVideoAd and log its interaction type. Share and screen-record callbacks should still reach the owning advertNew.